The LiveMonitorIP GUI sources have built up many using directives that nothing uses any more. They clutter every file, hide the real dependencies between namespaces, and trigger IDE and analyzer warnings. The goal is to trim each file's imports to what it actually needs, while the build and runtime behaviour stay exactly the same.

This file's header imports namespaces like PaletteHead, PaletteFoot, Controls.CAsGui, FW.ConstLib, Logic.Camera, asDb.DataModel, Equipments.Info, Equipments.Database and LiveMonitorIP.Util. They look like leftovers from code that has since moved or been deleted. For each one I need to confirm that no type in the file resolves through it. That includes types used only in attributes or in extension-method calls. The WCF client/server, Equipments, APLogLib, Registry, threading and FromMain imports stay because the class clearly relies on them.

The same sweep covers sibling files in the project. In one of them Logic.AsDB.AsLogicMain is really a type, not a namespace, so it becomes a static import. Another file needs a Lib_FaceTracking import. I'm doing this by hand, file by file, not by blanket tooling, because some namespaces differ only by case (Gui vs GUI). That makes resolution easy to get wrong. Extension methods are the main edge case, since dropping their namespace can silently pick another overload or break the build. The check is a clean build with no new errors and no behaviour change.